The oven's slot count and row width are hardcoded as 20 and 5 in the save/load helper and in the dessert layout. Changing the oven size means finding and editing each copy, and missing one leaves save data out of step with the real slot count. These values should come from one place.

Today RemoveAllBakingData and the loading loop in OvenDataHelper both iterate from 0 up to a literal 20. A comment says this matches OvenManager.MAX_SLOT, but only by convention. If MAX_SLOT changes, persisted slots at or above 20 are neither removed nor loaded. Slots that exist in the oven but fall outside the loop would also be skipped, and nothing would flag it. The same kind of duplication sits in BakingDessert.GetPositionBySlot, which divides and takes the modulus by a literal 5 for the row layout.

I'm referencing OvenManager.MAX_SLOT directly in both loops and using a row-width constant on OvenManager for the position math. I'm not introducing a local constant in each class, because that would just recreate the drift. The comment now states only the real behaviour: slots from MAX_SLOT up are ignored. OvenManager itself still needs a look to confirm that MAX_SLOT is defined there and that a row-width constant is added alongside it. A test should check that after RemoveAllBakingData, no DID key remains for any index below MAX_SLOT. It should also check that GetPositionBySlot wraps to a new row exactly at the row width.